The UV and vertex-placement code in BattleArrowRenderer is cluttered with explicit float casts on nearly every operand of its ratio and length calculations. The noise makes it hard to see what each division computes and which values are integers, so the arithmetic is easy to misread. I want these expressions trimmed to the casts that actually matter, so each ratio reads plainly. The arrow must look exactly the same: identical U coordinates, head and tail lengths, and vertex spacing. That includes the existing behaviour when firstPartVertexIndex is 0.

Two places in the renderer share the same three-part split. The UV loop assigns U from 0 up to firstPartVertexIndex, then interpolates between firstPartU and secondPartU up to secondPartVertexIndex, then runs to 1 at the last column. The vertex-placement loop does the same with firstPartLength and lastPartLength to get a progress value along the arrow. Every division in both loops currently casts both operands to float. Nearly all of those operands are probably integers: the vertex indices, vertexCount, and the texture dimensions textureFirstPart, textureSecondPart, textureWidth and textureHeight.

C# promotes an int operand to float as soon as the other operand is float. So one cast per division is enough, as long as it sits on an operand that is evaluated as an integer expression. That makes the cast on the numerator redundant. The real hazard runs the other way. If I strip casts from both sides, a division like (j - firstPartVertexIndex) / (secondPartVertexIndex - firstPartVertexIndex) becomes integer division. Every ratio would then collapse to 0 or 1 and the arrow would break silently. My rule is therefore to keep the cast on the denominator and drop it from the numerator. That covers the ratio lines, the j / (float)firstPartVertexIndex lines, and firstPartU and secondPartU.

The length lines work differently. They begin with widthToUse, which is probably already a float. Evaluation runs left to right, so widthToUse * textureFirstPart is a float product before it is divided by textureHeight. No cast is needed anywhere there. The same goes for widthToUse * (textureWidth - textureSecondPart) / textureHeight, where the subtraction stays integer exactly as before, because the old code cast only its result. I still need to confirm widthToUse really is a float. If it were an int, removing these casts would change the result. The parentheses around the subtraction must stay.

I prefer this over other routes the code hints at. One option is to make the texture fields floats. That would ripple into serialized data and the Awake checks. Another is to pull the shared ratio calculation into a helper, but that is more than this cleanup needs. Trimming casts in place keeps the arithmetic textually close to what it was, which makes it easy to check line by line that nothing moved.

For edge cases, the comment notes that a firstPartVertexIndex of 0 makes j / firstPartVertexIndex a 0/0 at j = 0. Because the denominator cast is kept, this stays a float division yielding NaN rather than becoming an integer divide-by-zero exception. The comment and the Awake error remain accurate. The Diagnostics.Assert range checks on ratio stay untouched. Int-to-float conversion gives the same value whether the cast sits on the operand or comes from promotion, so rounding is unchanged.

A test should pin the output rather than the form. With a texture width of 512, first part 100 and second part 200, the U breaks should land at about 0.195 and 0.391, as the comment states. With width 1 and height 256, firstPartLength should be about 0.39 and lastPartLength about 1.22. Sampling U and progress at j = 0, at both break indices and at the last column would catch any accidental integer division, since that would produce flat 0 or 1 steps.